The badge screen gets no answer after a badge purchase or a badge switch. GameManager.BuyBadge adds the badge to the player's badges when the server confirms the purchase, but it tells the UI nothing. SwitchBadge sends its request with no callback at all. So the screen cannot show success or failure and cannot refresh itself. The badge screen should hear the server's status for both actions, on success and on failure. The existing rules stay as they are: an owned badge is refused, and the switch sends the packed badge value.

Today BuyBadge first refuses a badge the player already has, returning AlreadyHaveThisItem. Otherwise it sends the purchase and, in the request callback, adds the id to m_LandLord's badges only when m_Status is Success. SwitchBadge packs the badge with ToInt, sets it active on the local badges info, and calls SwitchBadgeRequest with a null callback. Neither method gives the outcome to GUIEventManager, so nothing on the UI side can react.

The smallest fix is to have the callbacks report the request status through GUIEventManager. BuyBadge can call OnBuyBadge inside its existing callback, after the conditional AddBadge. That way listeners see the badge already added on success, and they still hear failures. SwitchBadge needs a callback where it has null now, one that calls OnSwitchBadge with the status. I could have made GameManager return a status or take a caller-supplied callback, but the screen probably already subscribes through GUIEventManager's callbacks (m_OnBuyBadgeClbck, m_OnSwitchBadgeClbck), so raising those events keeps callers unchanged. I should check that OnBuyBadge and OnSwitchBadge exist and raise those fields. The optimistic SetActive in SwitchBadge stays; rolling it back on failure is a separate question.

The test should start a player who owns badge 3. It checks that buying 3 is refused, and that buying 5 sends a BuyBadgeRequest with active 5 and, once replied, leaves badge 5 owned. It then checks that switching to a BadgeData sends its ToInt value. A single listener on both events should record exactly two Success statuses. The listener must be removed in a finally block, because the events are static.